The alarm configuration form misbehaves in two ways. Every unused pair of rows in the calibration grid shows ">" as its activation comparison, when it should show the same sign as the configured items. Unlinking the reference channel while a cell in a later pair is selected breaks the reload instead of leaving a single pair and saving the cleared reference. Both cases should behave correctly and be covered by tests.

In the grid-filling code, the active row's colActionCompare is first set by an if/else, which ends with "<" in the else branch. A stray unconditional assignment then sets that cell to ">", so the branch has no effect and every unused pair reads ">". Deleting that assignment is enough. I keep the deactive row's ">" as it is. At the end of the reload, the code puts back the saved currentRow and currentColumn with only a -1 check. Unlinking the reference probably shrinks the grid to one pair and may hide reference columns such as colRefValue. In that case the saved row can be past Rows.Count, or the column can be invisible, and setting CurrentCell to either throws. I would rather guard the restore, requiring the row to be in range and the column visible, than clear the selection before reloading. Keeping the guarded restore preserves the user's position in the normal case.

The existing test gets one more check: row 4's colActionCompare must equal "<". A second scenario opens the form, makes row 4's colRefValue current, and calls EndEdit, because in real use focus moves to the link button. It then clears ctlChRef and invokes CtlChRef_ChannelSelected with DialogResult.Abort, which probably means unlink. It asserts two rows remain and that ch_ref is saved as empty.